The foreign-key navigation in the grid control is hard to follow and easy to break. Every helper it calls on the resolver is named the same, so a reader cannot tell which call looks up fields, which finds a table, which applies a filter and which opens the properties view. The table lookup's owner and name are also easy to mix up. Calls should make their purpose and argument roles clear, and table lookup should take its arguments in the same order everywhere, with no change in behaviour for users following foreign keys or opening long cell values.

Right now the grid's foreign-key handling goes through `ForeignKeyResolver`, and every member it uses is called `A`. On a cell double-click the control gets two field lists, one for each direction of the key (the leading boolean picks which), and then takes one of three paths. If exactly one matching key exists, it looks up the other table and filters that table by the cell's value. If none exists, it logs a message. The context-menu handler does the same lookup and filter using the `ForeignKeyMenuTag`. The top-left-corner click on a cell whose text is longer than `MaxCellLength` calls a fourth `A` overload that takes only the control. Which `A` runs depends only on the number and types of the arguments, so the intent can't be seen at the call site.

I want to give each operation a name that says what it does: getting the foreign-key fields, finding a table, filtering by a column value, and showing object properties. The table lookup matters most. Today the call passes owner then name, while the other table lookups in the project (the `jC` calls in the join-building code) pass table name first, then schema, then the boolean. I'll make the resolver's lookup use name-then-owner as well, so every table lookup reads the same way. An existing `FindTable` on the connection does something different: it imports a table by a typed name and returns an index. That one probably has to be renamed first so it doesn't compete for the name. The dialog and the data-bag wizard that call it need to move to the new name too.

The main risk is the reordering. Owner and table name are both strings, so if I swap them in one place and not the other, the compiler won't complain, and the lookup will quietly fail or return the wrong table. I need to check the resolver's parameter list against each call site in this file: both directions of the double-click handler and the context-menu handler. I also need to check the other callers in the project that the rename reaches. The other renames are safer, because a wrong overload would now fail to compile instead of resolving to some other `A`.

I'm keeping the scope narrow. `Logger.A` and the `LazyStringTable` message calls stay as they are. The branching on `flist1`/`flist2` counts stays the same, and so does the corner hit-test and the `MaxCellLength` check. Only the resolver calls change. The join-building code also calls the table-load wait under a new name, and that follows the same pattern.

For tests, I'd pin down a few cases. Double-clicking a cell with exactly one outgoing key, and one with exactly one incoming key, should each open the right table filtered to the cell's value. The owner and table name must land in the right slots, so a test should use an owner that differs from the table name. The no-key case should still log its message. The context-menu path should filter the same way as the double-click path. The top-left-corner click on an over-long value should still open the properties view. The import paths in the dialog and wizard should still add the typed table.